The collection wrappers in the TwinCAT type system bindings keep each native call's status code in a local named `_ret_`. The name is unusual and does not match what the value is. Every wrapper method then compares it against zero and passes it to `NativeException.Throw`. Readers have to work out that this is an HRESULT-style result. The same convention appears in the relation, type-ref, format and relation-map-entry collections and probably in others. The status local should get a conventional, self-explanatory name throughout these wrappers. Behaviour must not change: the same calls, the same negative-means-failure check and the same exceptions.

Today, each method of the relation collection wrapper follows one shape. A getter such as `Size`, `get_Item`, `GetItemRange`, `ToArray`, `Clone`, `ToXmlString`, `CreateItem`, `LookupItem` or `CreateItemFromXmlString` calls a `Native.ITcRelationCollection_*` function with `GetHandle()` and its arguments. Mutators such as `AddItem`, `RemoveItemRange`, `RemoveAll`, `RemoveItem` and `SetItem` follow the same shape. In every case the integer result goes into a local called `_ret_`. The method then runs `if (_ret_ < 0) { NativeException.Throw(_ret_); }` before returning, and the getters then unwrap the out value from a plain local or from a `SharedHandle`, `ArrayWrapper` or `StringWrapper`. The existing comment already says that a negative result is a native failure and that zero or positive counts as success. That is the HRESULT convention, so the variable is an HRESULT in all but name.

What I want is purely naming. I'll call the local `hr`, the name anyone used to COM-style code expects for exactly this value. Nothing about the call sequence, the `< 0` threshold or the exception path changes. The `using` blocks stay the same, and so do the null-pointer-to-null return via the `SharedHandle` bool conversion and the `IntPtr.Zero` substitution for null items. It is important to keep the comparison exactly `hr < 0`. Tightening it to `!= 0` would start throwing on positive success codes, which the comment explicitly counts as success.

I considered a more structural fix instead: folding the two lines into a helper that checks and throws, or a `ThrowIfFailed`-style extension. That would remove the repetition, but it would change every call site's shape and add a new member. It would also leave the stack trace with an extra frame. The repetition is uniform across many files and is probably produced mechanically, so a helper would be a larger decision than this cleanup warrants. A plain rename keeps every method textually parallel to its siblings, so reviewers can check it mechanically.

There are few edge cases. `hr` must not collide with any parameter or local in these methods. The parameters here are `Index`, `lBound`, `uBound`, `pItem`, `pType`, `TypeId`, `Priority`, `Flags`, `pMap`, `Id` and `pStr`, and the other locals use the underscore-prefixed style, so there is no shadowing. Inside the `Size` getter, the out variable is `Size`, which is also distinct. The rename is scoped per method body, so the variable cannot leak or be captured anywhere else.

The same pattern lives in the sibling collection wrappers. I know of at least the type-ref, format and relation-map-entry collections, and probably other generated-looking wrappers in the namespace. Renaming only one file would leave the codebase inconsistent, which is the opposite of the goal. So I'll apply the identical rename across all of them in one pass. Afterwards I'll search the project for any remaining `_ret_` to make sure none are missed, including any in files I haven't opened yet.

For tests, the existing behaviour should be pinned rather than new behaviour. A native call returning a negative status should still surface as the exception from `NativeException.Throw` carrying that same code. A zero or positive status with a null out pointer should still yield null from `get_Item`, `LookupItem` and `Clone`. A successful `Size` call should still return the out value. If the native layer can be stubbed, one negative-status test and one positive-non-zero-status test per wrapper family would lock the threshold in place. Otherwise, a clean build plus the existing suite is the main guard for a rename like this.